The main window's menu has File, Claims, Codes and DMS, but nothing for claim reconciliation. Today a user cannot request the reconciliations paid in a payment cycle from inside the app. They also cannot look back over the ones already stored, push one to the DMS again, or print the results. Dealers need to check what the manufacturer actually paid against their repair orders and get those payments into the DMS. So the main menu should gain a Reconciliation entry, sitting between Codes and DMS. It should cover getting, browsing, resending, and printing or previewing both a summary and the repair order detail.

The main form's designer builds one menu strip, mnuMain, whose top-level items are mnuFile, mnuClaims, mnuCodes and mnuDms in that order. Each top-level item holds a dropdown of ToolStripMenuItems. Each item has a Name, a Text with an ampersand accelerator, and a Click handler wired to a method on FrmMain. The Codes menu, with mnuGetConditionCodes, mnuGetDamageCodes and mnuPrintConcernCodes, is the nearest pattern to follow. Nothing in the designer reaches reconciliation today.

The reconciliation work goes in a separate partial of FrmMain under GarbeTro.Main. Its mnuGetReconciliation_Click asks for a payment cycle, shows the wait form, and calls GetReconciliation. That method sends the request and stores the reply through modReconciliation, then writes each stored disposition to the DMS. There is also a selection form, frmCRSelect, that browses stored dispositions by paid date or by RO number. What this designer file needs is the plumbing: a top-level mnuReconciliation plus seven children. Their handlers must exist in the partial under exactly these names: mnuGetReconciliation_Click, mnuBrowseReconciliations_Click, mnuResendReconciliation_Click, mnuPrintReconciliationSummary_Click, mnuPreviewReconciliationSummary_Click, mnuPrintReconciliation_Click and mnuPreviewReconciliation_Click. Only the first of those is confirmed. The partial continues past the opening of its next method, and I still need to check that the remaining six are defined there. If one is missing, the build fails.

I could have put these items under Claims or DMS, since resending touches the DMS. But reconciliation is its own workflow: fetch, browse, resend, report. A dedicated menu keeps it discoverable and keeps Claims from growing. I am inserting it between mnuCodes and mnuDms in the AddRange call so the existing order otherwise stays the same. The children follow the flow: Get, Browse, then "Write Reconciliation to DMS", then print/preview of the summary, then print/preview of the repair order.

Accelerators need care. The top-level "&Reconciliation" takes R. Inside the dropdown I use G, B and W for the first three items. The summary pair gets S ("Print &Summary") and v ("Pre&view Summary"). The repair order pair gets P ("&Print Repair Order") and w ("Previe&w Repair Order"). The w repeats the W of "&Write Reconciliation to DMS". Mnemonics are not case-sensitive, so pressing W inside the menu will not activate a single item directly. I accept that for now, but a different letter for one of the two may be worth picking. The P on "&Print Repair Order" only clashes with "&Print Concern Codes" under Codes, and that is a different dropdown, so it is fine.

For field declarations I am copying the existing convention. The container mnuReconciliation is private, like mnuDms. The children are internal, like mnuGetConditionCodes and mnuLoadRos. Other code can then enable or disable them, for instance graying out the resend and print items until a reconciliation has been chosen in frmCRSelect and cached in CacheManager.CRDisplay_*. Whether anything does that gating is still to be checked. The constructions go alongside the others at the top of InitializeComponent, before mnuMain's AddRange uses them.

To test, I would open the main form and confirm the order is File, Claims, Codes, Reconciliation, DMS. The Reconciliation dropdown should list the seven items in the order above with the texts given. Each item should fire its own handler; Get in particular should prompt for the payment cycle before anything is sent. Alt+R should open the menu, and inside it the single-letter accelerators that are not shared should reach their items.